Several data-layer services cannot be obtained through the dependency container today: the authorization keys service, the system filter data provider, the document facade and the activity data facade. Anything that asks the container for them, directly or through a constructor, fails to resolve. They should resolve to their standard implementations, like the other data facades already do.

The data project's container setup maps a handful of interfaces, such as IDocumentFolderFacade, IDocumentDataFacade, IClientDataFacade and the two registry tasks, to their implementations. IAuthorizationKeysService, ISystemFilterDataProvider, IDocumentFacade and IActivityDataFacade have no mapping. Unity cannot build an interface without one, so any consumer that depends on them throws at resolve time. The Base project's setup is also gaining registrations, such as the document manager helper and the combo factory, and those probably pull in some of these data services. The fix is to add one RegisterType line for each pair, next to the existing facade registrations. I prefer this to having callers construct the implementations themselves, because it keeps this file as the single place where the mappings live.

One edge case is ActivityDataFacade. It now has a second constructor that takes an IBureauDbContext, and Unity's default is probably to pick the constructor with the most parameters. So resolving it may also resolve a context, and I still need to check that this gives the instance UpdateActivityAdministratorsCollection expects. A test should resolve each of the four interfaces from the container and check that it gets the right concrete type.